The tests that check pending audit records rebuild the pending-file path on their own, copying the folder and file name that the audit service uses. If the service ever moves or renames that file, the tests would quietly read and delete the wrong file. The tests should always work against the exact file the service writes to, with that path defined in one place only.

Today `FileJobsTests` exposes an internal `PendingFile` property. It combines LocalApplicationData, "TelviVo" and "registros_pendientes.jsonl". `ClearPending` and the organization test use it, and so do the `HistoryTests` sync test, which appends a bad line and reads the file back. `AuditService` builds the same string in a private static readonly field. So the path exists in two copies, and nothing keeps them in step. I could add a helper method on the service. But the field is already there and already built once. Widening it from private to internal lets the test project use it, probably through an existing InternalsVisibleTo, and that needs a check.

After that I delete the copy in `FileJobsTests`. Every place that uses it switches to `AuditService.PendingFile`: `ClearPending`, the record read-back in the organization test, and both uses in `HistoryTests`. The field stays readonly, so tests can read the path but not redirect it. The tests keep their behaviour. They still delete the file first, check the three entries in order, and check that the malformed line survives a sync. They now simply read the file the service actually writes.